The galaxy-map event handlers test server results against MessageReturnCode.Success, while elsewhere in the client the same results are judged by the ErrorCode enum. Code that reaches the network layer through ReturnCode also needs to move. Both are being merged into a single result-code enum. The handlers for alliance stations, contributions, station repairs and warp-gate charges must keep reporting success exactly when the server reports success. Callers and log readers should see one consistent notion of "ok".

Each of these handlers sends a request, either through MessageHandler.Instance.SendOperation or through SingletonMonoBehaviourSimple<SynchronousMessageHandler>.Instance.SendSynchronousOperation. It gets back a short result and compares that result with (short)MessageReturnCode.Success. On a match it invokes e.CallBack with true and the payload. Those payloads are stationCommon, contributionCommon, repairIds and the WarpGateChargeCommon. The problem is that several enums describe the same outcome. MessageReturnCode, Common.NetworkCodes.ReturnCode and ErrorCode all have their own success member. That makes it easy for one handler to compare against the wrong one.

I'm standardising on ErrorCode.Ok. The map request handler's ReturnCode.Ok is being moved over to ErrorCode.Ok, and the movement code in the game controller is being moved over as well. I'll keep the explicit cast to short, because the delegate receives a short. Keeping the cast means the comparison stays a plain numeric one.

The key risk is that the number behind ErrorCode.Ok might differ from the one behind MessageReturnCode.Success. If it does, every success here silently turns into a failure callback. I still need to check that both values are the same, and that the server sends that value too. I'll only change the success test. The failure branches, which per the existing comment report false with null data, stay as they are.

Other uses of MessageReturnCode and ReturnCode across the project probably need the same change. A test should feed the success value into each callback and check that true is passed along with the payload. It should also feed any other code and check that the result is false.